Tapping the hold-breath button while scoped currently does nothing. It should slow time to half speed to steady the shot, for a limited time (longer with the hold-breath tech), and then return to normal speed on its own.

The HoldBreathButton is created without a callback, so a tap has no effect. IsHoldingBreath is only ever cleared, by StopHoldBreath, which just sets the flag to false. I'll give the button a static start method. It sets the flag and computes the remaining time as a base duration plus the tech bonus from TechModifiers.holdBreathIncrease. It then drops the time scale to 0.5 through TimeScaleManager. An Update on the helper counts that down and calls StopHoldBreath(true) when it reaches zero. I count down with the scaled Time.deltaTime, so a 2-second base lasts about 4 real seconds at half speed. Tapping again while already holding is ignored, so the timer can't be reset.

StopHoldBreath also has to restore a scale of 1, but only when a hold is active. Otherwise other callers that stop the breath could reset a time scale set for some other reason. The test should scope in and tap. It then checks the flag and the 0.5 scale at once, again just before the base hold ends, and once more after it has passed, when the flag should be clear and the scale back to 1. This probably assumes the test runs at tech level 0 with no bonus.